Two places that build the filtered Kanalinfos list from the controller info leave out channels by comparing Kategorie against 1000. One uses a bare literal and the other uses a constant named TimeOut. Neither says that 1000 marks a switched-off slot. Both filters should state that meaning plainly and share one definition, so they cannot drift apart.

Here the code copies controllerInfo from _dsCommunication and filters controllerInfo.Kanalinfos twice. The first loop counts the entries whose Kategorie is not 1000 to size the array exactly. The second loop copies those same entries in order. The other filter compares against TimeOut, which also evaluates to 1000, but that name suggests a timeout, not a channel that is switched off. So the same rule is written two ways, and neither says what it means. I'll compare against a shared named constant, MRecConst.KAT_AUS, in both loops here and in both loops of the other filter. I'll also update the comments to say it is a switched-off slot. Renaming TimeOut instead would leave its other uses, if any, with a misleading meaning, so a separate constant is the better fit.

The one real risk is the count loop and the copy loop drifting apart. If they did, the array would be the wrong size, and the copy could go out of bounds or leave trailing null slots. A test should build, say, five channels with one Kategorie 1000 and check that four Kanalinfos come out in their original order. It should also check the all-switched-off case (an empty array) and the none-switched-off case.